In the notification setup, the free-coin notification parameter sits in a one-letter local called `p`. That name says nothing about what it holds, and the piggy-bank notification set up right after it makes that worse. The variable needs a name that makes the free-coin block read on its own. Behaviour must not change.

Right now the method takes `Parameters[0]` into a local named `p`. If the language setting is not Japanese and `Parameters.Length > 1`, it switches to `Parameters[1]`. It then schedules the free-coin notification, but only when notifications are on, `collectTime` is positive and the parameter is non-null. The delay is `collectTime * 1000` milliseconds. The logic is fine; the trouble is that `p` gives no hint that this is the free-coin entry. The piggy-bank section that follows will probably want its own parameter, and a bare `p` invites confusion or reuse.

I'm renaming `p` to `freeCoin` to match the `フリーコイン通知セット` comment. I'm not pulling the block into a helper, because a rename is all that's needed. Every use inside the method changes with it: the language fallback, the null check and the `SetNotificationSchedule` call. Nothing outside the method refers to this local. A test should confirm the same id, ticker, title, text and delay get scheduled for the Japanese case, the non-Japanese case, and the case with only one parameter.